Two local variable names in the firmware dump and patch code are misleading. The reader for `.GFW` files is named as if it reads GIF files. The list that records which pages differ between the base and target dumps is named as if it holds byte indices. Anyone reading or maintaining the patch generation trips over these names. They should say what the variables actually hold, and behaviour should stay the same.

When an input path exists and ends in ".GFW" or ".gfw", the code opens it with a StreamReader called srGIF. It copies every line that does not start with "." or "0x" into the dump file, then closes both streams. The name is a leftover that points at GIF, which has nothing to do with the file format here. Further down, pages from the old and new dumps are compared by position. For each page whose Data differs, the index `o` goes into a list named byteDIffidx, and the target page is added to patch.eePages. That list holds page indices, not byte offsets, and its casing is awkward. I'll rename the two variables to srGFW and diffPageIdx so that each says what it holds.

This is a rename only. The file checks, the line filter, the comparison and the output writing all keep their current logic. I need to update every use of each name within its scope: the EndOfStream check, ReadLine and Close for the reader, and the Add call for the list. The list may be read further down, past what I'm looking at, so I'll search the rest of the method for byteDIffidx and rename any later reads too. Otherwise the build breaks. No test is needed beyond a clean build and the same dump and patch output as before.